Print and export from the main window only cover the room booking screen. Every other screen, including staff and room timetables, class lists, student details, seating plans, KA marks and the timetabling summary, prints a stock map picture instead of what the screen actually shows. I want those screens to print or export the rows they display, one table per ticked item, with the date range pickers still taking effect.

The page layout in DialogWord is chosen by MainForm.ActiveMdiChild.GetType.Name. That only works while an MDI child is active, and it ignores whatever screen the dialog was actually opened for. frmRoomBooking gets its drawn grid. Every other form falls to Case Else and loads .\pictures\map.png from a path relative to the working directory. I'll switch the Select to frmSource, the source name the dialog already records and that PrintExport and ShownItem use. I'll add a case for the listed screens (frmPastoralCFC, frmStaffReviews, the staff and room timetables, frmStudentsShow, the admissions screens, the KA screens, frmTimetablingSummary and others) that calls DrawRows(gr, n). It lays out the prepared PrintPages rows instead of building a separate grid for each form. Case Else stays as the map fallback, so an unlisted form still needs that file to exist.

ChangeStartDate is currently never called, because nothing wires it to the date combos. I'll have it handle cmbDateFrom.SelectedIndexChanged and cmbDateTo.SelectedIndexChanged so that d1 and d2 track the selection. It switches on sender.name, which probably needs both combos named exactly as they are. A test should open print from a listed screen and check that page rows come from DrawRows. It should also check that room booking still draws its grid and that changing either date combo updates the range.